The "card number must have the required digits" check is written separately in both the credit form and the visits form, and the two copies already differ in how they are ordered and written. Card validation should behave the same on every screen that accepts a card number. That means one place decides whether a card is too short, missing from the database, or not activated, and it shows the matching message.

Right now `credit.active_card` only checks that the card exists in `uwad_cards` and that its status is Active. The length check sits in each caller. In the credit form, `check_card` compares `TextBox1.Text.Length` against `CARDS` and shows the "digits card number" error before it calls `active_card`. Visits does the same thing differently: it short-circuits with `AndAlso` and then re-tests the length afterwards just to show the error. Both forms end up asking the same question, and the copies can drift apart. So I'll move the length test into `active_card` as its first branch and pass the required length in as a parameter, the same way each form already has `CARDS`. The other option is to read `CARDS` directly inside the shared function. Passing it in keeps the function independent of whichever `CARDS` each form sees, which is probably one shared definition, though I still need to confirm that.

After this, each `check_card` shrinks to a single call followed by its own reset. Since the second parameter is a String, `card.Length < digits` relies on VB's implicit conversion. That works only if `digits` holds a number, and it still needs a look. I'll also check whether anything else calls `active_card`, because every call site now needs the second argument. Tests should cover three cases, each showing one specific message: a short number gets the error-icon length message and no database lookup, an unknown full-length card gets the "does not exist" warning, and an existing inactive card gets "has not been activated".